The SM9P256V1 curve code in the gm custom-curve package is hard to read and review. Parameters and locals carry names like bi, i, ecfe1, ecparr, i1, i2, num, num2, array and array2, so the comments about the constant-time table lookup and the table layout have to describe the code through these placeholders. I want every parameter and local in the curve class and its nested lookup table to have a name that says what it holds: coordinates, offsets, lengths, row indices, masks. Behaviour must not change at all. The point is to make the lookup logic reviewable and its comments readable.

The curve class is small, but nearly every method uses placeholder names. fromBigInteger takes bi. supportsCoordinateSystem takes i and returns false unless it equals 2. The two createRawPoint overloads take ecfe1, ecfe2 and ecfearr. createCacheSafeLookupTable takes ecparr, i1 and i2. It builds an int array of i2 * 2 * 8 words and walks it with num as the write position and num2 as the point counter. It copies each point's raw X words and then its raw Y words with Nat256.copy. The nested CacheSafeLookupTable constructor takes c, d and e. lookup and lookupVar both take i and build array and array2 as the X and Y outputs.

This matters most in lookup, which is the part that needs careful review. It visits every row. It computes num3 = num2 ^ i and num4 = num3 - 1 >> 31, then XORs each table word into the outputs under num4. The comments already explain that the mask is all ones only on the matching row, that an out-of-range i yields (0, 0), and that lookupVar is a direct index where index 2 starts at offset 32 for X and 40 for Y. With num3 and num4 in the code, a reader has to map names back to meanings before checking the claim. Names like row, index, diff and mask would let the code read as the comment says.

I am choosing a pure rename, not a restructure. The while (true) loops with an explicit break could become for loops. The object-typed rawXCoord and rawYCoord locals could be typed directly. But any change in control flow or expression shape in lookup risks a review question about whether the masking is still constant time. I am leaving the loop shapes, the arithmetic, the shift and the copy calls exactly as they are, and only the identifiers and the comment text that mentions them will move. For createPoint and the createRawPoint overloads I will use x, y and zs. For fromBigInteger I will use x. For the table builder I will use points, offset, length, table, pos and i.

I need to check for name collisions. In createCacheSafeLookupTable a new local called table is fine, because the table field lives on the nested class, not on the curve. Reusing i as the loop counter there is fine once the parameter is called offset. Inside the nested class, the new x and y locals in lookup and lookupVar do not clash with its fields size, table or curve, and j stays as the inner loop variable. These methods override base members, so the new parameter names should probably match the base declarations. That keeps any caller using named arguments consistent, and I still need to look at the base signatures to confirm. Renaming parameters of internal and private members such as the nested constructor and createPoint affects nothing outside.

The neighbouring field-element and field-arithmetic classes in the same package have the same placeholder naming: ecfe, bi, num, array. They should get the same treatment alongside this one so the package reads consistently. Their comments about Montgomery form and range checks should be updated to use the new names. Any change there beyond naming deserves its own look rather than being folded into a rename.

Since nothing should change in behaviour, existing tests should pass untouched. The properties worth pinning down are these. For every index in range, lookup and lookupVar return the same point as the normalized input at offset plus index. An index at or above size makes lookup return the point with zero X and Y words. createCacheSafeLookupTable respects a non-zero offset. fromBigInteger round-trips through the Montgomery form and yields an element equal to one built from the same value.